When the map image's aspect ratio differs from the window's, the map is drawn letterboxed and centred, but clicks and panning still act as if the image filled the whole window. Clicking a point picks the wrong map coordinates, and panning cannot reach the image's far edge. Separately, left-clicking when no group positions are loaded throws an ArgumentException instead of doing nothing. Clicks should map to the pixel actually under the cursor, panning should reach every edge of the image, and an empty group-position list should leave the selection unchanged. Tests should cover all three.

The render path works out the letterboxed size as locals in OnRenderFrame and passes them to GL.Viewport. Nothing else keeps that size. FixViewportLimits bounds the pan with this.Width and this.Height, so its range is measured against the whole window and not the letterboxed viewport. The screen-to-map mouse conversion is probably measured against the window size as well, and I need to check it. GetSelection prints the origin point and then calls GetNearestElement on Form1.getGroupPos(). With an empty list, that call throws ArgumentException, and the existing test asserts that throw.

I plan to keep the viewport width and height from the last frame as fields on the map. The frame then becomes the one place that computes them, and the mouse mapping and FixViewportLimits read them. Working out the letterbox again inside each handler would repeat the aspect arithmetic in three places, and those copies could drift apart. One catch is that the fields stay zero until a frame has been rendered. The test map's constructor therefore has to render a frame before any click or drag, and the same applies to real use. In GetSelection, an early return when the group list is empty keeps nearestPoint as it is. The origin point is still printed first, which the tests depend on.

In the tests, TestMap takes optional image dimensions. The default is still 400x300, so the existing cases are unaffected. The empty-map case becomes a plain click that must not throw. For the new case, a 600x600 image in the 400x300 window gives a centred 300x300 viewport with a 50-pixel band at each side. A click at (50, 299) should report origin {X=0, Y=1}. After a large drag of (-5000, -5000) is clamped to the limit, a click at (349, 299) should report {X=599, Y=1}. Together these pin down both the band offset in the mouse mapping and the clamped pan reaching the right edge.